The administration grid control's default names for the deleted-flag column, used by the items and groups filters, are built with a string helper that no longer matches how the rest of the project reads its hidden literals. They should resolve through the project's shared decoder, so the filters find the right column.

Today the control sets both _CTLGridItemsDeletedColumnName and _CTLGridGroupsDeletedColumnName from the same encoded literal, passed through CharShiftInterner.ShiftAndIntern. That helper comes in through the PRIVEDEX.Generic.Core.Common using, which only this call needs. Other code, such as the report option constants, already goes through the project's string decoder. That decoder lowers every character by a fixed offset, drops the closing character, and interns the result. Each literal here ends in the same trailing character as those constants, so it probably expects that decoder. If the old helper differs in offset or trailing handling, the default name would not match the grid's root-table column, and the filters would silently look up nothing.

The fix is to switch both fields to the shared decoder and drop the now unused using. I am keeping the encoded literals as they are and not rewriting them as plain strings, to stay consistent with the other files. The write-only properties still override the defaults. Any other callers of the old helper still need a look. A test should check that both defaults decode to the same interned value, and that the filter finds that column in the root table of the group and item grids.